In the four-player NiuNiu room, a second coin refresh for a user who is not in the room's user list, arriving before the delayed flush runs, throws an exception. The amounts should combine into that user's pending update so nothing is lost and the handler doesn't break.

When a coin refresh arrives for a user ID that is not in the current user list, the handler logs an error and puts the ID and dwMoney into userListCurrent with Dictionary.Add. It then schedules RefreshUserListInfo two seconds later if no call is already pending. A second refresh for the same ID inside that window makes Add throw, because the key is already there. The existing comment already says this. I could overwrite the entry with the indexer instead, but that would lose the first amount. The entry is a pending delta, so the right fix is to add the new amount to the existing value when the key exists and call Add only when it doesn't.

The same pattern sits in GameNiuNiu2 and GameNiuNiuTongBi, so I'm fixing them the same way. Other games that copy it probably need a look too. A test should send two refreshes for an unlisted ID, wait past the flush, and check that nothing throws. LogOnBob and SeatBob should move into the shared test base with a game ID parameter, so every game's tests can reuse them.